The racing simulation mini-game tool no longer builds. Its file refers to namespaces that are no longer referenced, to the old name of the linear curve interpolation mode, to a nested path for the car table, and to a list extension for CSV export that is no longer available. Some names, such as `Path` and `Track`, are probably also ambiguous now. Please bring the file back in line with the current APIs so that the simulation verb compiles again and behaves as before: it runs the selected cars over the selected tracks and writes SimulationResult.csv.

The simulation code builds three curves per car run, for acceleration, speed and time, all keyed on progress. It picks either one track or every distinct track from `Tracks.Table`, and either one car or every car. It runs one task per track, finds the simulated spline by rewriting the track's `SplineRelatedTx` path, and at the end writes the results to SimulationResult.csv. The logic is fine. What fails is the set of names it binds to. It still imports `Ixtarex.Templates.Serializer`, `Brainiac.Design.Utils` and `SplineMesh`. It uses `CurveInterpolation.Line`, reaches cars through `Cars.Cars.Table`, and calls `lst.ToCSV<RaceSimulationResult>(...)` as an extension method.

I think the cause is a reorganisation elsewhere. The car table is now reached directly as `Cars.Table`, and the interpolation enum member is now `Linear`. CSV export is now a static helper on `FileStore` that takes the list as its first argument. The first two of these are renames. I keep the arguments exactly as they are: the file name "SimulationResult.csv", the `true` flag and `fieldsToShow`. The output should not change. For the curves, `Linear` should give the same straight-line interpolation that `Line` gave, so the sampled acceleration, speed and time values stay the same.

I am dropping the three stale usings instead of trying to restore those assemblies. Nothing left in this file appears to need them. Putting the packages back only to satisfy unused imports would add dependencies for nothing. Dropping them may also remove the source of some type clashes, but I still need to check that nothing else in the file quietly depended on an extension method from one of them.

Two names need disambiguation. I write `Path.GetDirectoryName` out fully as `System.IO.Path.GetDirectoryName`, because `Path` probably collides with a type of the same name in one of the remaining imported namespaces. Fully qualifying that one call is less invasive than an alias, since an alias would change what `Path` means for the whole file. For `Track` the situation is different. The type appears in several places: the track list, the loop variable, and the lambdas over `Tracks.Table`. So a file-level alias `Track = Game.Data.Track` is the cleaner fix, next to the existing `CarInfo` alias. I should confirm that `Game.Data.Track` is the type `Tracks.Table` actually yields. Otherwise the filtering and `Distinct()` would fail to compile or would pick the wrong overloads.

Some edge cases stay as they are. An empty `CarId` still means all cars, and an unknown `CarId` still falls back to the full list, because `FirstOrDefault` returns null. `BestSpeedKmH` and `WorstSpeedKmH` still take the max and min `TopSpeed` over the whole car table, not over the selected cars. The split on the first underscore in `SplineRelatedTx` still throws on names without one, and the existing catch turns that into a finished task. I am not touching any of that. Other files that use `Cars.Cars.Table` or the `ToCSV` extension probably need the same treatment, and I should search for them.

A test should run the simulation for one known car on one known track. It should check that the curves produce the same interpolated values at points between samples as before, and that SimulationResult.csv has the expected columns from `fieldsToShow` with one row per result. A second case should pass an unknown car id and confirm that the whole car table is simulated. A third should use a track whose `SplineRelatedTx` has no underscore and confirm that the task still counts as finished, so `NumberTaskToFinish` is reached and `_simulationRunning` resets.